The condition classes behind the Oracle UPDATE WHERE clause (comparison, the SQL-fragment condition, BETWEEN and IN) are out of step with the shared condition base classes and with the exception helper that the other Oracle condition files now use. They still work through their own operand fields, older attach methods and a separate Oracle-only exception helper. Bring them in line so they build against the current base API and raise the same errors as the SELECT and DELETE conditions. Operand handling must not change: slot order, re-attachment of a detached operand, and rejection of surplus operands or wrong types.

Each nested condition's Add method takes a ColumnComponent or OracleValueComponent. If the component is already the left operand, or already the right operand, it is re-attached only when its Site is null or its Site.Container is not this condition. Otherwise it fills the first empty slot. For comparisons and the SQL condition that means left then right. For BETWEEN it is left, then minimum, then maximum. For IN only the left slot is taken this way. Anything more goes to OracleClientExceptionHelper.Argument.NotSupportedComponent. Other types fall through to NotSupportedType, which lists the accepted types. The column overloads catch a failed lookup and call Schema.ColumnNotFound. All of this uses the fields leftOperand, rightOperand, minValue and maxValue and the base methods AttachComponent, AttachRightOperand, AttachMinValue and AttachMaxValue.

The base condition classes now keep the operands behind protected properties and expose a matching set of methods. BETWEEN, for example, now has LeftComponent, MinComponent and MaxComponent plus AddLeftComponent, AddMinComponent and AddMaxComponent, which insert the component, and for the minimum and maximum also arrange it. The SELECT and DELETE condition files already use these members and ExceptionHelper. This file is the one left behind, so it has to move to LeftComponent/RightComponent/MinComponent/MaxComponent, to AddLeftComponent/AddRightComponent/AddMinComponent/AddMaxComponent, and to ExceptionHelper.ThrowComponentExists, ThrowInvalidComponentType and ThrowColumnNotFound.

I could keep private fields here and mirror them into the base. That would leave two copies of each operand reference, and rendering in the base reads the base's copy, so the two would drift apart. Going through the properties keeps a single owner. I could also keep OracleClientExceptionHelper as a thin forwarder. That would keep a second error vocabulary alive only for this file, so I call ExceptionHelper directly, the same way the DELETE conditions now do. The type list for IN has to name Telremex.Data.Common.InCondition.RightOperandCollection instead of OperandCollection. That is the collection type the DELETE file now reports. I still need to check that the branch above it, which accepts the collection, tests for the same type, so that the message and the check agree.

The control flow stays exactly as it is, since only the names change. Adding the same left or right component twice must not attach it twice. A component that was moved to another container must be re-attached when it is added back. BETWEEN must still fill the minimum before the maximum. One thing needs care: the surplus-operand case now uses ThrowComponentExists. In the file with the RegisterLeftComponent calls, the same case becomes ThrowInvalidComponent("component", component) without the container. I match the DELETE file here, but that inconsistency probably deserves a look. The exception type or message callers see may also differ from the old NotSupportedComponent, and that should be confirmed.

Nothing else in this file should need to change. I should still search the project for any remaining callers of the old Attach* methods or of OracleClientExceptionHelper once this file no longer uses them.

Tests should pin the operand handling. Two operands on a comparison land left then right, and a third raises the component-exists error. Re-adding an attached left operand leaves the component count unchanged, while re-adding one whose Site points at another container re-attaches it. BETWEEN places left, minimum and maximum in that order and rejects a fourth. IN accepts one loose operand and rejects a second. An unsupported type raises the invalid-type error listing the accepted types, including RightOperandCollection for IN. An unknown column name raises the column-not-found error.